Clicking the unit (UUT) and assembly expander buttons on the design properties panel swaps their arrow images, and each click makes more bitmaps than it needs. It loads the up or down arrow resource, copies it into a second bitmap, then throws the first away. The expanders should look and behave exactly as they do now, with each toggle just showing the resource image. This keeps the code easier to read and cuts graphics allocations for a control that users toggle often.

Both expander handlers follow the same pattern in each branch. When the section collapses, they fix the splitter, and when it opens, they restore the maximum size and splitter distance. Either way they then set the button image by taking Properties.Resources.ImageUp or ImageDown inside a using block, wrapping it in new Bitmap(image), and assigning the copy to Button_UUTExpander or Button_AssemblyExpander. The copy only makes sense if the resource getter returned one shared instance that must not be handed out. The generated resource properties probably go through ResourceManager.GetObject, which builds a fresh Bitmap on every access. If so, the using-and-copy step just creates a second bitmap and disposes the first, and I should confirm that in the resources designer file.

The simplest fix is to assign the resource directly in all four places. I could instead cache the two arrow images in fields and reuse them. That would mean deciding who owns and disposes them, though, and it adds state for something that runs only on a click. Direct assignment also avoids the pixel format and resolution changes that copying through new Bitmap can cause.

System.IO and System.Reflection look unused in this file, so I'll drop those imports. Before I do, I need to check that nothing else in the file relies on them. A test should toggle each expander open and closed several times, check that the button shows the up arrow when collapsed and the down arrow when open, and check that the splitter states come out unchanged.